The normal receipt ignores the custom title typed on the invoice screen. When the "bill one" check box does not match its configured value and the receipt type is 0 or 1, the printed title comes from txtCustomTitle instead of the header text box the user fills in. The receipt should print whatever is in that header title box at print time, as the other receipt layouts are meant to.

In arReceiptNormal, the title logic first compares the _headerBillOneCheckBox state with a configured value to get flag. When flag is true, types 0 and 1 get their titles in the first branch, which I am leaving alone. When flag is false, both types set txtReceiptTitle from InvoiceDetail.txtCustomTitle, passed through Holder045 and SelfHolder042. Any other type sets nothing and keeps the layout text. The cause is that the field is wrong: the text box the user actually edits for the header is _headerBillOneTextBox. The related receipt layouts (arReceiptNormal1, arReceiptNormal3, arReceiptTaxA5, arReceiptTax5x9) read txtCustomTitle, txtDocumentTitle or txtTitle in their matching branches, and all of them are moving to the same control.

I am only swapping the source field in both Case arms and updating the comment that names it. The types stay as separate cases, and the same wrapper calls stay around the read. Types other than 0 and 1 still leave the title untouched. A test should put text in _headerBillOneTextBox, clear flag, and check that types 0 and 1 print that text. It should also check that type 2 keeps the layout text and that the flag-true branch is unchanged. I still need to check whether other layouts reference the old field names.